The rules dumper splits records into allow rules and block rules, but the list that holds the allow rules is called `dump`. It sits beside `block`, so it reads like the whole dump rather than half of it. This is confusing in both the filter variant and the full variant, where `dump.Count` feeds `TotalAllow` and also makes up part of `TotalRules`. I'd like the allow-side list named for what it holds, so the two groups read as a matched pair. The output, the sort order, the report file and the returned counts should all stay exactly the same.

Both dump paths in this class do the same split. They walk the records and put each one in a list: a record whose `Action` equals "1" goes into `dump`, and every other record goes into `block`. Each list is then sorted on its own. The filter variant uses `CompareRules` and the full variant uses an ordinal, case-insensitive comparison on `RuleName`. After that the lists are written out, with the "BLOCK RULES" marker between them in the full variant or through `WriteReport` in the other. Finally a `DumpResult` is built with `TotalAllow: dump.Count`, `TotalBlock: block.Count`, and their sum as `TotalRules`.

The problem is only the name. `dump` suggests the whole report or every rule. In the return statement, `TotalAllow: dump.Count` next to `TotalRules: dump.Count + block.Count` looks like a mistake until you trace where the list is filled. In the full variant, which writes every allow rule first and then the block marker, `foreach (var r in dump)` hides which group is being written. `allow` matches `block`, matches the `TotalAllow` field, and matches the `Action == "1"` test. I'm keeping the pair symmetric rather than adding a comment, because a comment would explain the bad name instead of removing it.

I'll rename the local in both methods: the `RuleDump` list in the filter path and the `RulesDatabase.RuleRecord` list in the full path. That covers every place it is used: the `Add` in the split, the `Sort` call, the `WriteReport` argument or the write loop, and both counts in `DumpResult`. Each rename stays inside its own method. Nothing leaves them except the `DumpResult` values, whose named fields don't change, so I expect no effect on callers. The nearby loop that reads the rule policy has similarly unclear locals, `r` re-bound to `rule` and `profNoBoxedVal`/`profNoVal`. Those are worth tidying in the same way, to `rule` and `profilesValue`/`profiles`, so the whole class reads consistently.

There are no new edge cases, because no logic moves. The `Action == "1"` test stays, so any action other than "1", including empty or unexpected values, still lands in `block`. The sorts keep their comparers. The comment that `List.Sort` is unstable for names differing only by case still applies. The report path is still `Firewall_Rules_Dump.txt` under `AppPaths.DataDir`, and both variants still overwrite it. I need to be careful not to mix `allow` and `block` up anywhere while renaming. Swapping them in the write order or in the count fields would silently corrupt the report.

A test should pin down behaviour that a careless rename could break. Feed in a small mixed set of records, some with `Action` "1" and some without. Check that `TotalAllow` equals the number of "1" records, `TotalBlock` equals the rest, and `TotalRules` is their sum. For the full variant, also check that every allow rule appears before the "# ==========  BLOCK RULES  ==========" marker and every block rule after it, each group sorted by name.